The KOF (three-versus-three PvP) lineup screen breaks when a slot has no hero. If a ready-card slot on our side is empty, or an opponent card id has no entry in the card table, the screen fails while building the six background character models instead of showing them. This happens when the screen opens and again when the lineup is refreshed. An empty or unknown slot should show no model, and every other slot and the rest of the screen should load normally. Partial lineups are a real case, so this needs fixing.

There are two places that fill the six background models. The refresh path, after it plays the U_0041 sound, sets m_models[0..2] from getKofData().GetKofData.ReadyCards. The init-bg block sets m_models[0..2] the same way and also sets m_models[3..5] from pvpData.Target through GetServerCardModelName. Each own-side call chains straight through: GetSingleCard(id).GetModelName(). The comment in the init path already says that, unlike UpdateUpGridHero, there is no zero check here, so an empty slot goes straight to GetSingleCard. If that lookup gives null, the GetModelName call throws. GetServerCardModelName has the same weakness: it reads card.ModelName[0] from the table lookup without checking card for null.

The fix I want is a null that flows all the way through instead of a crash. GetServerCardModelName should return null when the table has no row for the id. For our own side I'll add a small GetCardModelName(Card) helper that returns null for a null card and the card's model name otherwise. A single SetModel(index, modelName) then hides the model object when the name is null. Otherwise it turns the object on and calls SwitchModel. All nine call sites, three in refresh and six in init, go through SetModel, so the rule lives in one place.

I could copy UpdateUpGridHero and check each ReadyCards entry for zero before the lookup. That would only cover the id-is-zero case. It would miss an id that GetSingleCard can't resolve, and it would miss the opponent side, whose ids come from the server and go through the card table. Checking the lookup result covers every one of these cases.

Hiding the object matters as much as skipping SwitchModel. If I only skipped the switch, a slot that held a hero and is now empty would keep showing the old model after a refresh. With SetActive driven by modelName != null, the object is always turned back on when a real model arrives, so it never gets stuck hidden. I'm assuming a null model name means "nothing to show". I'm also assuming that SwitchModel on an active object is fine to call just after SetActive(true), which seems likely but is worth checking.

There are limits I won't cover. The arrays are still indexed by fixed positions, so ReadyCards or Target with fewer than three entries would still fail. I'm also assuming GetSingleCard returns null for a missing card rather than throwing. I should check that in CardList before relying on it. If it throws, the guard needs to move earlier. The comment about UpdateUpGridHero reading player.Kof.ReadyCards stays true, so I'll leave the comments alone.

A test should open the screen with one empty own slot and one opponent target whose id is missing from the table. It should check that the screen loads, that those two model objects are inactive, and that the other four show the right models. A second case should refresh from a full lineup to one with an empty slot. That model should turn inactive. After the slot is filled again, it should turn active and show the new model.